The checkbox-list control cannot hold an empty list. Setting its string form to an empty string throws, so an empty list that was saved cannot be loaded again, and building the layout with zero checkboxes crashes. Setting the string form also seems to leave the visible checkboxes stale. Empty lists should round-trip cleanly and the display should follow the new state.

Today `GetListAsBool` rejects both null and empty input with an ArgumentException, even though the getter, `GetListAsString(_values)`, probably produces an empty string for an empty array. So an empty list cannot be read back. I'll keep null as an error, since it is really invalid, and make a zero-length string return a zero-length array. Then the layout code has to survive this: it computes `percent = 100 / CheckBoxNumber` with integer division, which throws when the count is zero. After clearing the column styles, setting the column count and allocating an empty `_controls` array, I can return early, because there is nothing to lay out.

The string setter also writes `_values` directly. That skips whatever the `Value` setter does, which is probably rebuilding or refreshing the checkboxes. Routing the string setter through `Value` keeps the two entry points consistent, though I still need to check that `Value` handles an empty array. Tests should pin down these cases: an empty string gives zero boxes with no exception, null still throws, and a non-empty string updates the displayed checkboxes.